The mod editor's equipment random property editor (装备随机属性) has no coverage in the editor walkthrough test. Its catalog tree also has no node template wired up, so expanding a category and picking an entry is not exercised. The goal is for this editor to open from the main editor, for 一般属性 → rp_ji to show its five quality ranges, and for the panel to close cleanly.

The editor test walks through the main editor's buttons one panel at a time. Each step opens a panel, checks one visible value, and closes it. The knowledge and poison editors' catalog trees already get a node template from PrefabParts, which the TreeView pool copies. PanelEditorRandomProperty has a CatalogTree of the same kind but never gets that template, so its nodes probably can't be built under the test harness. I'm adding a NodeTemplate call for it next to the other two and widening the comment there to match, rather than building some separate fixture, since the tree is built the same way as those two.

In the test, after the map editor is closed, I click the 装备随机属性 button. A small local helper finds a TreeViewNode by its label. I click the collapse toggle on 一般属性, then the content toggle on rp_ji. The check is the fifth PropertyList row's MaxInputField reading "5". That pins down that the selection populated all five quality rows, and that the last row's upper bound came from data and is not a blank default. Then I close the panel so the existing BackBtn step still starts from the main editor.